When a level ends, the run's mission progress and survival time are recorded, but the missions themselves do not advance or complete until the player opens the missions page. Stage unlocks that depend on missions can therefore lag behind what was just achieved. After a run, missions should be updated and checked exactly as the missions page does it, saved, and reflected in the stages opened on the result screen.

Today updateResults counts the play and the best value and pays results[5]. In Endless or Defense it raises missionEventAct's LEVEL_M_EVENT_SURVIVE_TIME to results[8] / 1000 if that is higher. Then it calls updateLevelProgress to find the stages the missions open, and writes the file. Nothing in that sequence applies missionEventAct to the mission event data. updateLevelProgress therefore works on mission state from before the run, and the new progress only counts once the missions page processes it.

Rather than write separate completion logic here, I will reuse the missions page's path: pass getMissionEventData through MissionData.updateMissionEvent, then checkMissionEventCompleted with missionEventAct. I set the result back with setMissionEventData and flag it for storage with storeData(StoreDataType.MissionEvent, true). Order matters. This has to come after the survival time is recorded, so that time counts, and before updateLevelProgress, so the unlock popup sees newly completed missions. The level test that marks a mission done by setting nowLV now probably needs initEventID(0) on that event first, since updateMissionEvent will process it. The test should still show that every mode's stage 2 opens.